The adapter's local-drive scan calls ScanDriveAsync with argument names the method doesn't seem to accept: server, databasePath, outputDirectory, drive, groupId and appId. As a result the call doesn't bind. The adapter should call the scan with the method's real parameters, so adapter-driven local scans build and run again.

Right now the adapter passes server "localhost", an empty databasePath, outputDirectory, drive, and zero for groupId and appId. The network view model calls the same method with hostname, remotePort, directoryPath, selectedDrive, scanIndex and scanDuration. That is probably what ScanDriveAsync declares now, and FileAssessment's body also works with selectedDrive. The adapter's names are just out of step. I'm keeping named arguments rather than going positional, because a long run of include flags follows and names keep the mapping readable.

The mapping is mostly direct. The host becomes hostname "localhost", the output folder becomes directoryPath, and drive becomes selectedDrive. The two zeros go to scanIndex and scanDuration. I still need to confirm that 0 is a sensible scan index and duration for an unattended local scan. There is no databasePath to pass, so the database location probably follows from directoryPath. That is worth checking too. remotePort gets an empty string while the view model passes null, so I should see how the method treats the two. A test should run the adapter over a temporary local folder and check that the scan succeeds and its output lands in the given output directory.